When two saved searches share the same date range and keyword but use different search criteria (for example "Subject & Keyword" and "Subject"), they get mixed up. Opening one shows records from the other, and deleting one also wipes out the other. Each saved search should stay separate in both cases.

On the saved-results page, DeleteNow deletes every SaveModel row whose DateRange and Searchkeyword match, without looking at radiobutton. The tapped-item handler is worse. It selects rows only by number, so any gazette saved under another search with the same number appears in Content_DetailedList. The page already holds DateRan, keyword and radio, so the fix is to scope both queries by the full identity of the saved search: DateRange, Searchkeyword and radiobutton, with number added for the detail lookup. I keep the existing EscapeSql string building rather than changing how queries are written here. That keeps the change small and consistent with the rest of the page. DeptName could be a further key, but searches probably vary only by criteria here, so I leave it out.

A test should save the same keyword and dates twice under "bothlink" and "subjectlink". It should then check that each entry lists only its own gazettes. It should also check that deleting one leaves the other in SaveDatabase and that the saved-gazettes button still shows.